Two problems in the Transfermarkt repository. After new offers are stored, any caller waiting on that update is never told it finished. And when a purchase fails, the code still adds the player and carries on as if the purchase had succeeded. Callers need the completion notice, and failed purchases must have no effect.

The offer-setting method stores `angebote` in `transfermarktAngebote` and recomputes `IsAngebotValid` by comparing `ValidUntil` against the current time from `ITime`. It accepts a `callback` parameter but never invokes it, so anything waiting for the offers to be applied never hears back. I'll invoke it as the last step, after both fields are set, so the callback sees a consistent state. I'll guard it with a null check because callers probably pass null when they don't care.

In the purchase response handler, a failed `KaufeSuccessful` raises `CommunicationErrorEvent.HttpError`. Execution then falls through to `IFussballspielerRepository.AddFussballspieler` with `response.Fussballspieler`, which could add a player that was never bought. Returning right after the notify is simpler than wrapping the rest in an else, and it leaves the success path untouched. Tests should check that the callback fires once after the fields are set. They should also check that an unsuccessful response raises the error event and never calls `AddFussballspieler`.